The connection lookup command calls several members whose names are single letters or otherwise meaningless: a quota read on the backup session, progress and run calls on seeding and cloud-rename jobs, and a check on the connection tester. Reading this code, nobody can tell what it does without opening each member. Those members should carry names that say what they do, and this command and every other caller should use them. What the command does must stay exactly the same: the same quota text, job progress output and early-exit notice.

Today the lookup command reads quota through session.H(false), hooks job progress with A(...) and starts jobs with a(), and skips testing when ConnectionTester.a() returns true. From the call sites the meaning is clear: H reads the used space, A attaches a progress handler that echoes args.Params to the console, a runs the job, and the static tester check reports that a test is already running somewhere else. That reading becomes GetUsedSpace, AddProgressHandler, Run and IsTestRunningElsewhere. I'm renaming in place rather than adding wrapper methods beside the old ones. Wrappers would leave two names for each operation and would not clear up anything.

Since these are renames of shared members, every caller across the project has to move together. Other commands are moving to the same pattern with names like GetInstance/GetSettings, Combine and GetFileVersions, so this file is one part of a wider cleanup. The order of calls stays the same here. The progress handler is still attached before Run, so no early progress messages are lost. The quota read still sits inside its try/catch, where a failure only replaces the quota text. The tester check still runs after ApplyProxy and before any test. The StringTable accessors like aK and ak have unclear names but are out of scope, so I leave them.

Behaviour should not change at all, so the main check is that the whole solution compiles with no leftover references to the old names. A quick run of the lookup, seeding and rename paths should show the same console output and quota formatting as before. The tester notice path should still return without reading quota.